The check-notification code that rumbles controllers casts the white and black player indices to int before comparing them with -1 and before passing them to DoubleShake. Those values already appear to be plain integers, so the casts add nothing except noise. The same kind of redundant numeric cast appears in the camera, particle and board-drawing code. I'd like these casts gone so the code is easier to read and compiler or analyzer warnings stay quiet. Vibration behaviour must not change: who rumbles, how strongly, and when.

Today, whenever white or black is put in check, the code decides whether each side has a controller by testing `(int)board.WhitePlayerIndex > -1` and `(int)board.BlackPlayerIndex > -1`. If the test passes, it reads that player's vibration setting through `Pwned.SettingsFor((PlayerIndex)...)` and calls `input.DoubleShake((int)..., strength, strength)`. The player in check gets 0.5 when their setting is Always or Captured. The opponent gets 0.15 when theirs is Always or Capturing. The same pattern repeats across four branches: both check cases in a two-player game, and the "you" and "opponent" branches keyed on `board.PlayerColor`.

The `(int)` casts are redundant. The -1 sentinel only makes sense if `WhitePlayerIndex` and `BlackPlayerIndex` are integers, not an enum like `PlayerIndex`. C# would not let an enum be compared with a literal -1 without a cast going the other way. So the casts convert an int to int and exist only as clutter. Most likely they are left over from when the index had a different type. I'll still confirm the property declarations on the board before editing, so I don't rely on that inference alone.

I'll drop only the `(int)` casts and leave the `(PlayerIndex)` casts in the `SettingsFor` calls. Those casts do real work, turning the integer into the enum that the settings lookup expects. Removing them would not compile, and changing `SettingsFor` to take an int is a bigger API change than this cleanup needs. I'm also not going to fold the four near-identical branches into a helper. That would be a worthwhile refactor, but it changes structure, and I want this pass to be purely mechanical so it is easy to review and has no effect on behaviour.

The same cleanup applies elsewhere, and I'll do it together for consistency. That means `(float)Math.Abs(...)` on expressions that are already float in the particle gravity and camera stick and trigger handling. It also means `(float)` on `uvx`, `uvy`, `lrx` and `lry` in the thumbstick ray code, and `(int)` on `xo` and `yo` when building a `Vector2`. The rest are the float wraps around `explodeTime / 100.0f` and the spiral y terms, the float casts on `piece.Position`, and the `(int)` index into `showRankAndFile[ActivePlayerIndex]`. Each of these needs its operand type checked. `Math.Abs` on a float returns a float, so that cast is a no-op. But `xo` and `yo` are less certain. If either were a float holding a fraction, the `(int)` cast would truncate it, and removing it would move the cursor. They are assigned from integer arithmetic on `mouseOverSquareId`, but I need to check their declared type before calling that cast dead. The `(float)` wraps that remain around `Math.Round` and the `Math.Cos`/`Math.Sin` expressions stay, because those return double.

Edge cases on the rumble path are the -1 "no controller" value and indices 0 to 3. Since the values are already ints, the comparison and the argument to `DoubleShake` are identical before and after, so both cases behave exactly as now. It's also worth confirming that `DoubleShake` takes an int first parameter, so no overload resolution shifts quietly.

For testing, a check scenario with a controller on one side and -1 on the other should still rumble only the controlled side, at 0.5 for the side in check and 0.15 for the opponent, gated by the same setting values. On the other files, I'd pin down the camera step sizes, the explosion spin and scale values, and the thumbstick square selection, and confirm they match what they produce now.